The LinkList class in the shared content code is harder to read than it should be. Its convenience constructors pass a long run of arguments each wrapped as a null cast to string. The loop that decides whether the list gets split into sections stores its answer in a variable just called "flag". Two catch blocks cast the caught encoding exception to Throwable before wrapping it. I'd like this tidied up so a reader can follow the constructor chain and the grouping logic at a glance, with no change at all to behaviour, overload choice or the URLs built.

LinkList has a chain of constructors. The three-item one forwards to the four-argument one with a null type. The four-argument one forwards to a long constructor, passing name, url, items and type, then literal 1, 1 and false values mixed in with many nulls. Every null is currently written as a cast to string. In the long constructor, a loop over items sets a boolean named flag as soon as any Link has a non-null getSectionName(). If it is set, the links are split into consecutive sections by name. The comments explain this well, but the variable name tells the reader nothing. In two places, an UnsupportedEncodingException thrown while building a URL string is rethrown inside a RuntimeException, with an explicit cast to Throwable.

None of this is wrong. It is noise. I plan to write the nulls as plain null and rename flag to hasSectionNames, so the grouping test reads the way the comment above it describes. I will also drop the Throwable casts, since the exception already is a Throwable and there is no string overload it could be confused with. I could have added named locals or a helper for the default arguments, but that would restructure the constructors. All I want is to remove clutter and keep the same calls.

The real risk is overload resolution. A bare null fits any reference parameter, so removing the string casts only keeps the same target if no other constructor has the same number of parameters. For this.(name, url, items, null), I still need to check whether another four-parameter LinkList constructor exists. If one does with a non-string fourth parameter, the call either becomes ambiguous, which the compiler catches, or silently binds to a more specific type, which it does not. The same check applies to the long call with its count of arguments. For RuntimeException, the argument has a static exception type, so the Throwable overload is still the only match. The rename stays inside one constructor body, and the break after setting the variable still leaves the loop at the first named link.

There is nothing else to update, as long as the overload check holds. A test should build a LinkList through the three-argument constructor and confirm the type and all the defaulted getters come back null, or 1 and false where those literals apply. It should also pin down the grouping from the comment: names A, A, null, B, A must give four sections, and a list with no names must stay ungrouped.